Connecting to a server through the OLE DB provider goes wrong in two ways. Under Mono it kills the whole process instead of failing in a way we can handle. And the server's connection state is reported backwards: a successful open is flagged as failed and a failed one as connected. Connection status should be reliable, and Mono users should get a clear error that points them to the SQL Server provider.

In OpenConnectionAsync, the code calls Server.SetConnectionState(False) right after Connection.Open() succeeds. The Catch block calls SetConnectionState(True). So a good open is flagged as failed and a failed one as connected, and anything that trusts that flag acts on the opposite of the truth. The fix is to swap the two values. The Catch keeps storing ex.Message in m_strException. A test should open against a reachable server and expect True, then against a bad connection string and expect False with a message captured.

Under Mono there is no OLE DB. Constructing the OleDbConnection throws, and then its finalizer takes the process down, so catching the exception is not enough. Instead, the constructor checks for Mono.Runtime before the connection is ever built. If it is present, it throws a NotSupportedException that names Server.Name and points to the SQL Server provider. That check has to run before both the OleDbConnection and the thread are created. The parameter work in QueryOle probably still relies on this class, so that needs a look.